Spawning code for enemy health bars still wraps its Instantiate call in an explicit GameObject cast, which is noise the compiler and IDE flag as redundant. As part of a wider cleanup of redundant casts and conversions, it should read cleanly with no change in behaviour.

When SpawnTimerScript spawns an enemy, it sets the stats, then instantiates healthCanvas at the screen point above the enemy under EnemySpawn.Instance.HealthBarHolder. It casts the result to GameObject before setting parentTransform on the HealthCanvas component. Unity's generic Instantiate overload with position, rotation and parent returns the same type as the original it is given. If healthCanvas is declared as a GameObject, the cast does nothing and only adds clutter. I still need to check that field's declared type. If it were typed as a plain Object, dropping the cast would break the build, and then the fix would be to narrow the field instead. The same cleanup covers the PopupTextScript casts in PopupController and the Color32 cast in ChapterController, so these edits should stay consistent.

I am keeping Instantiate and not switching to a different creation path, because behaviour must not change. The same prefab, position, identity rotation and parent are used. The check is that the project compiles, and that a spawned enemy still gets a health bar under HealthBarHolder whose parentTransform is that enemy's transform.